The payee list breaks in two ways. If a payee's city area (or city, role or property) code matches no record, the page fails instead of showing the row. Also, each row's link back to the list carries a garbled query string once the address already has a selectedIndex and other parameters. The list should show every row, blank where a lookup finds nothing, and each link should point at the right row and page.

In the row-bound handler, each lookup name comes from `SelectDataByKeys(...).FirstOrDefault().xxxName`. When nothing matches, that dereferences null and the whole page fails. Using `?.` lets the label get a null value instead, which I expect renders as blank. I would rather not add a placeholder text that nobody asked for. The link is built by regex replacement on the query string. `selectedIndex=.+?` and `pageIndex=.+?` are lazy, so each matches only one character after the `=`. A multi-digit value loses just its first digit. `[^&]*` takes the whole value and stops at the next parameter. The result also goes through `Server.HtmlEncode` before it is assigned to `NavigateUrl`. The control probably encodes it again when it renders, so `&` would come out double-encoded. I'll assign the raw string and leave encoding to the control.

The existing list test seeds eleven payees, so the eleventh lands on page two. I'll give that last one an empty area code, so loading page two exercises the missing-lookup path. Page one stays unchanged. Page two will then be requested with `selectedIndex=1` as well. It should contain `Default.aspx?pageIndex=1&amp;selectedIndex=0"`, which pins the replacement, keeps `pageIndex` off page zero, and checks single encoding. The quote at the end makes sure no leftover characters follow the new index.